Any contract that knows IData cannot be used with XmlSerializer at the moment. Several enums in the range from Tipo to TipoContatto have no members, because the code never names any of their values, and XmlSerializer rejects an enum without members as soon as it reflects a type that reaches one. Those values are still carried as plain numbers. I want these contracts to serialize again, for example when a SOAP client such as the Toponimi example opens a channel, without changing the numbers the existing values already use.

This file holds the enums of the namespace from Tipo up to TipoContatto. Base_Enum.cs continues from TipoContattoCensimento onward. Each enum carries an XmlType attribute with the progettoanagrafe namespace and holds only the members the code names. Many of them, such as TipiProvvedimentiEmigrazione, TipoAccount, TipoAtto, TipoCertificato and TipoConfronto, have empty bodies, so their values exist only as numbers. The summary comment says exactly that: an enum whose members the code never names holds none.

An empty enum is legal C#, but XmlSerializer refuses to build a mapping for one. Every contract that knows IData reflects these enums. So constructing a serializer for any of those types fails during reflection, before any data is written. The failure is therefore structural, not tied to particular values. Probably anything that opens a SOAP channel over such a contract hits it, including the new SoapClient example that calls InsertAsync and GetDataSetAsync on ToponimiSoap. That last point is an inference I still need to check.

My fix is to give each empty enum a single member, NonDefinito, placed first so it takes the value 0. I also rewrite the summary to say why it is there. There are two alternatives, and I reject both. Marking the enum-typed properties with XmlIgnore would silence the error but drop the data from the wire. Turning the properties into int would change the public contract types and every place that uses them. Adding one member keeps every type and property as it is. Numbers follow declaration order, so a member at 0 sits where the default value already was. NonDefinito is also the name default(T) naturally deserves: an unset field now serializes as that name instead of failing.

One edge case matters. XmlSerializer writes the member name, so a value other than 0 in one of these enums still has no name. Since the comment says these enums carry their values as numbers, I need to see what happens when such a value is written or read. That behaviour is not changed by giving the enum one member, and it needs a look separately. Enums that already have named members are left alone. I also want to confirm that none of the newly filled enums is marked as flags, where a zero member has a different meaning.

The same treatment has to cover every empty enum in this file, not only the first few. I should also check Base_Enum.cs for the same problem, because the comment describes it as following the same rules. The SoapClient example and its appsettings.json ToponimiAddress entry come along as a way to exercise the path end to end.

A test should construct an XmlSerializer for a representative type that reaches IData and assert that construction no longer throws. It should also serialize a default instance and check that an affected enum field is written as NonDefinito and reads back as 0. A reflection-based test that walks every enum in the namespace and asserts each has at least one member would stop an empty enum from slipping back in.